The test harness can drive the controller form and edit its database, but there is no way to test the bell side. Nothing tells a test which commands the USB relay received. Nothing puts a day's bell timetable in place for today, and a test cannot read a value back from the database. As a result, automatic ringing from the timetable, the manual Ring Bell / Stop Bell button and the "relay not connected" error all go untested. The harness needs enough support to check those behaviours end to end.

Right now the harness's Sql helper opens the SQLite database under the root's Database folder, binds positional parameters ?1, ?2 and so on, and runs the statement with ExecuteNonQuery. Tests can change data, but they cannot read anything back. The bell tests need to assert that Settings_Adopted was set after the timetable was taken up. I'll turn Sql into a Function that returns ExecuteScalar's result. For UPDATE and INSERT the result is simply ignored, so existing callers keep working. I prefer this to adding a second query helper, because the connection and parameter code would otherwise be duplicated.

Seeding today's timetable belongs in its own helper, AddBellDay. The row goes into SpecificDayOdd or SpecificDayEven depending on whether the current year is odd or even. It gets Day_No set to the day of the year, Bell_Date in yyyy-MM-dd form, and the caller's Bell_Settings string. Tests pass "" for a day with no bells. Because the parity is computed from Today, the tests stay correct in any year. The adopted-flag check therefore queries both tables with UNION ALL instead of guessing which one was used.

For the relay, I'll add a Relay module that runs a relay.sh stub through bash from the test output directory, with start and stop commands. Start deletes the previous log first, so earlier runs cannot leak in. Commands returns the log's bytes as one uppercase hex string, or an empty string if the log doesn't exist. The tests should pin down the exact command sequences: FF0101 to ring and FF0100 to stop, repeated once per bell. They should also check the manual-button flow and the error message after Relay.Stop. The stub script itself and its copy to the output directory still need to be set up in the test project.